Several test base classes each carry their own copy of the reflection helpers that read a serialized field, a label's text, or whether a part is active. The copies behave subtly differently. I want one shared definition that all test suites use, so behaviour is consistent and there is a single place to maintain.

The match tests base class defines its own Part<T> and Text. Part<T> walks the type hierarchy looking for a declared field, including static ones, and throws MissingFieldException when nothing matches. Text reads either a TMP_Text or a UI Text. Menu, Quests, Chests and Garage have near-identical copies, and they drift apart. Most omit static fields. Garage returns default instead of throwing. Chests' and Garage's Text cast straight to a TMP type. Misc tests use a private Field<T> that only looks at the concrete type. I am moving Part, Text and Shown onto the common GameTest base and deleting the per-suite copies.

For the shared version I keep the broadest behaviour. It includes static fields, throws on a missing field rather than returning null, and its Text accepts both TMP and UI Text. Garage callers that relied on default for an absent field will now fail loudly, so those call sites probably need a look. The Misc suites switch from Field to Part.

Tests should pin down two things. A mistyped field name throws MissingFieldException. A private field declared on a base class is still found.